The MODE values of ProcParamDataView are being given clearer names that describe what each dialog does. Callers such as the DataView designer, which opens ProcedureRunOptionsDlg to discover a procedure's result columns, still pass the old RESULT name. They need to use the new name so the project keeps building and the code stays readable.

The DataView designer reads the schema name and unique name from the selected object. It then opens ProcedureRunOptionsDlg in ProcParamDataView.MODE.RESULT and, after ShowDialog, reads the widget's Result back as the DataSet of discovered columns. The mode enum now names its members by intent, so this member becomes Discovery, and the function designer's FUNCTION_INVOCATION becomes Execute. Nothing about behaviour should change. This call site only needs the new member name, and the comment above it should say Discovery mode rather than RESULT mode. I am not adding an alias or keeping the old member, because a clean rename keeps a single name for each mode.

Other users of the enum, including any switch inside ProcParamDataView and the function designer's two branches, have to move to the new names at the same time. A build catches any that I miss. A test should confirm that opening the dialog from this designer still fills the discovered-columns DataSet as it did before.